Small cleanup in the executor code that creates default objects. A `using System.Security.AccessControl` directive is not needed, and the local named `ls` holding pipe-separated class names does not say what it holds. Readability should improve with behavior left exactly as it is.

When the first '|' in `objClassName` comes after its first character, the code splits it into alternative class names. If `Model.getFirstObjectByClassName` returns null for every one of them, it calls `CreateDefaultObject` with the first alternative. That logic is correct. The local `ls` just makes the reader work out that these are interchangeable class names, so I am renaming it to `alternativeClassNames`. I am keeping the `All` check and the choice of element zero as they are, because any rewrite of that check would risk changing behavior in what is meant to be a pure rename.

I am also dropping the `System.Security.AccessControl` import. Nothing in this file appears to use its types, but I need to confirm that the build stays clean after removing it. The rename is local to this block, so nothing else changes. Existing tests that cover creating a default object for pipe-separated names should still pass without any changes.